The command group service no longer compiles. Several parts of the partial `CommandGroupService` each declare their own `_commandService` field, and a number of calls in this file use parameter names or argument shapes that the `Command`, `RollableCommand`, `CommandGroup` and command service APIs do not have, such as `classAnchor`, `showInCollapsedState`, `rollableCommands`, `inLineCommand`/`collapseAll` and `isEditGroup`. The service should build again, with each group still offering the same commands: SharePoint link, attachment roll-up, inline object-index group, and the news Show, Edit and Send entries. Other service code depends on these groups.

`CommandGroupService` is a partial class spread across several files, and each part I am looking at declares `private readonly ICommandService _commandService`. A partial class may hold a member name only once, so these duplicates alone stop the build. The field should live in exactly one part, probably the one with the constructor that injects it. I will remove the declaration from this part and from the other parts that repeat it. I still need to confirm that the one remaining declaration exists and is assigned, because every `_commandService.GetCommandFor` and `SendNewsCommand` call here depends on it.

The rest of the failures are calls written against signatures that do not exist. The SharePoint command passes `classAnchor: true`, and the inline object-index command passes `showInCollapsedState: false`. No `Command` constructor I can use takes either, so I will drop both and keep the text, URL and icon. The attachment roll-up names its list `rollableCommands`, but the `RollableCommand` parameter is probably `commands`. The other parts already pass the list positionally after the icon, which fits that. The inline group builds `CommandGroup` with `inLineCommand:` and `collapseAll:`. I will pass the inline command positionally and the boolean as `showInContextMenu:`. The comment says a non-bool value "collapses all commands", so I still need to check that `showInContextMenu` on `CommandGroup` means what that comment describes. Otherwise the comment or the argument is wrong.

For the news edit group, the Edit command passes two empty strings between the route values and the icon. No overload matches that shape. The `Command` class now takes a `ControllerAction`, optional route variables, an icon, and the `openInNewWindow` and `openInPopup` flags. Removing the two strings makes the call resolve to that overload, with both flags true, unlike the Show entry next to it, which sets only `openInNewWindow`. The Send command calls `SendNewsCommand(id, isEditGroup: true)`. I will switch it to `openInNewWindow: true, openInPopup: true`. I need to look at the `ICommandService` signature to confirm those names and that they give the send action the intended window behaviour. The guard on `DbProperty.MimerexStandardSenderAddress` stays as it is.

I am not adding shims such as an `isEditGroup` overload or a `classAnchor` property to bring the old call shapes back. The other parts of the service are being moved to the current APIs as well, for example `htmlExtraProperties:` in place of `onClick:` and plain anonymous route objects. A second set of overloads would only keep two ways of saying the same thing. Edge cases in this file stay as they are. An empty SharePoint path still adds nothing. `showContextMenu` that is not a boxed bool still falls back to true. The name is still HTML-decoded twice.

A test should check that the file builds, and that `EditAndDeleteGroup` and the news group return the expected number of commands. Send should appear only when a sender address is set, and Edit should resolve to the news controller's Edit action with the id and both open flags. For the inline group, it should check the flag passed to `CommandGroup` for a true bool, a false bool and null.